The client master form breaks in several ordinary situations. When the access-date editor shows a time as well as a date, the comparison against the company system date throws, because only a plain day/month/year form is accepted. Clearing the address-proof or nationality lookups throws a null reference instead of blanking the stored code. The GST check also rejects valid numbers: it compares characters 3–12 of the GST number with the PAN exactly as displayed, so a lower-case entry or a masked PAN fails. These should be handled gracefully so users can save valid client records.

Today the access-date check inside the validation block calls DateTime.ParseExact on the year4Dig-adjusted DtClientAccess.DisplayText, using only the single format dd/MM/yyyy under en-GB. The editor's mask displays dd/MM/yyyy HH:mm, so whenever a time portion is present the parse throws a FormatException. That tears out of the handler rather than producing a validation message. The company date on the next line is still parsed strictly as dd/MM/yyyy, and that one I leave as it is, since sysDate is probably a plain date string.

For the access date I switch to TryParseExact with both formats, the date-only one and the date-plus-HH:mm one, and keep the same en-GB culture. If neither matches, I simply return. One could append a fixed time or strip the suffix before parsing, but that would depend on the exact display text. Accepting both known shapes keeps the existing date-only behaviour and tolerates the mask. Returning quietly on an unparseable value matches how a half-typed date should behave: there is nothing meaningful to compare yet. The later comparison now sees a value that may carry a time component, and I still need to check whether that comparison should ignore the time part against LocCompDate.

The EditValueChanged-style handlers for the permanent and correspondence address proof and for nationality all call e.EditValue.ToString() unconditionally. When a lookup is cleared, EditValue is null, so the call throws before the IsNullOrWhiteSpace test can run. The fix is to guard with e.EditValue != null ahead of the existing whitespace test in each ternary, so a cleared editor stores string.Empty. I apply this in the assignments to Addressproofper, Addressproofcor, Caddressproofcode and Cnationalitycode. Each keeps its surrounding CrudState and null-editor checks unchanged. I considered Convert.ToString, but the explicit null check keeps the existing expression shape and reads clearly.

For GST, the code already requires 15 characters and checks the state-code prefix, then compares Substring(2, 10) against txtPanCard.Text with an ordinal, case-sensitive !=. Two things go wrong. First, a user typing the GST or PAN in a different case gets "Invalid GST Number". Second, when the PAN textbox shows a masked value containing "**", the displayed text can never match. I compare with string.Equals using StringComparison.OrdinalIgnoreCase. When txtPanCard.Text contains "**" at an index greater than zero, I compare against ClientInformationContext.Pancardno instead of the box. I check IndexOf > 0 rather than >= 0 because a mask does not start at position zero. This assumes Pancardno holds the real unmasked PAN when the box is masked, and I should confirm where it is populated. If it is null, string.Equals returns false and the user sees the error rather than an exception. The comment above the block has to be updated to describe the case-insensitive and masked-PAN behaviour.

Edge cases worth noting: the length and prefix checks still run first, so Substring(2, 10) is only reached on a 15-character GST. Before this change, a non-matching access-date string threw an exception; now the handler just returns, so the date comparison is skipped. I also need to check that year4Dig does not alter the time suffix.

Tests should cover several things. The access date should parse both "dd/MM/yyyy" and "dd/MM/yyyy HH:mm" text, and garbage text should return without throwing. Clearing each of the three lookups should yield empty strings. A GST whose embedded PAN differs only in case should be accepted. A masked PAN box should validate against the context's Pancardno, and a genuinely mismatched PAN should still be rejected.